The Sector class carries small bits of noise that make it harder to read than it needs to be. It has a redundant integer cast when sizing the position data array. It has a throwaway local that only holds the current player data for one check. It has two width/height locals, with mismatched indentation, used only once when building the path map. I want these tidied so the code reads directly, with no change in behaviour.

InitData builds SectorArrayData by casting CurrentSector.SizeWidth and SizeHeight to int. The same properties are used elsewhere without any cast: as loop bounds against int counters in SetPathMap, and directly as array dimensions through the locals there. So the values are probably already integers and the cast adds nothing. The Rect construction keeps its float casts, because Rect does need floats. In the HUD branch, a local playerData is declared only to read PlayerInteraction.IsVisitFriend once, so I can read it straight from Player.SP.CurrentPlayerData. SetPathMap copies SizeWidth and SizeHeight into locals that are used only for the PathMap allocation, while the loops below read the properties directly anyway. Inlining them makes the method consistent and removes the odd space-indented block.

I'm inlining rather than going the other way. Hoisting locals everywhere would be a larger edit, and the loops already read the properties in place. The one real risk is if SizeWidth or SizeHeight is not an int type. Removing the cast would then fail to compile, or pick a different conversion, so I'll confirm the property type before dropping it. Nothing else should need to change. A test should check that PathMap and SectorArrayData still get dimensions equal to the sector size, and that HUD selection for owner, visitor and visiting-friend cases stays the same.